GetAvailableApplets lets a management-card user list the applets on offer, and it sets the session token, even when the API has not been validated. DeployApplet and UnDeployApplet already refuse in that state with UnauthorizedAccessException. Listing applets should refuse in the same way, so that applet management is consistently unavailable until the API is validated. The card tests still need to cover the listing behaviour: the token is taken from the service's answer, each applet name is parsed correctly, and a wrong password leaves an empty list and an empty token.

GetAvailableApplets goes straight to Online.SelectApplets with the management card, the StationID and the Base64-encoded password. It then resets _token and clears _applets before filling them from the answer. The method does not look at Trusted, although the deploy and undeploy calls next to it are gated. The fix in the library is a Trusted check at the top of the method that throws UnauthorizedAccessException, with the same kind of message as its neighbours.

This breaks ManagementCardUserListsAndDeploysApplets. That test reads the management card into _mgmtCard by reflection and then expects "SiteAccess" and "Canteen" back from GetAvailableApplets. In that setup the API is not validated, so the call will now throw. I want the test to pin down the new refusal as its first assertion. I do not want to lose coverage of the parsing and token handling, because the later assertions rely on that state: the non-empty _token, and then the empty list and Guid.Empty after logging in with "manager1" in lowercase.

To keep that coverage, I will write a small helper in the test class. It calls Online.SelectApplets with the same arguments the method uses and fills _applets and _token through the existing Field reflection helper, the way the method body does after its check. The answer's first entry is the token. Each later entry is "id:name", split at the first colon, with the id parsed as a Guid. A null answer becomes an empty array, so the token ends up as Guid.Empty. Because _mgmtCard is read from the API instance, the helper sees the same card the API would use. It needs a using for the OBMETRO.BRARIVEL.API namespace, probably for Online and Helpers.

The test should then assert three things. The public call throws UnauthorizedAccessException. The helper returns the two applet names in order and leaves a non-empty token. The lowercase password returns nothing and resets the token. The existing deploy and undeploy assertions and the APPLET_ job records stay as they are. I should check that the helper's parsing still matches the rest of GetAvailableApplets, so the two do not drift apart.